The image helper code in the Ralreria.WebBrowser.UI namespace works, but it does needless work and is hard to read. The recursive folder walkers that fill the ListBox and process every .jpg call the file-listing API several times per folder and throw most of the results away, which can slow down large image trees. The size helper names a file object as if it were a directory, and several small helpers have redundant conversions and temporaries. I want this tidied so it is faster and clearer, with the same output: listing order, size text, dimension text, file names and split fields.

ProcessaList and ProcessaArquivo share a pattern. Each one reads the folder's .jpg files into fileList at the top. Then, for every subdirectory, it reads that subdirectory's .jpg files into fileList again before recursing. Then it reads the folder's own files a third time just before the loop that uses them. Only the last call's result is ever read. The earlier calls do nothing except touch the disk, and the per-subdirectory call repeats work the recursive call does anyway. On a deep tree with many images that roughly doubles or triples the directory enumeration for no benefit.

The fix is to keep a single GetFiles call per folder, declared where it is used, after the subdirectory loop. That keeps the order the comment in ProcessaList describes: subfolders first, then the folder's own files, all *.jpg, each with its full path. I considered moving the single call to the top and reusing it, but that invites someone to think the order matters there. Declaring it at the point of use makes the intent plain, so the subdirectory loop only recurses. ProcessaArquivo still creates its own TrataImagem at each level, and I leave that as it is.

There is one behavioural edge I need to accept. If GetFiles throws on some folder, for example because access is denied, the old code hit that exception in the parent's loop before recursing into the folder. Now it comes from inside the recursive call, after that folder's own subfolders have already been walked. So in ProcessaList some items may already be in the ListBox when the exception surfaces. Likewise the top-level folder's GetFiles now runs after GetDirectories rather than before. The set of folders that throw is the same; only the point of failure moves. I think that is fine, but it is worth knowing.

In RetornaTamanho the FileInfo is named dirInfo, which is misleading, so I rename it fileInfo. The KB figure divides by a literal 1024 even though a kb local sits right there. Dividing by kb gives the same integer division result and makes the existing bytes, kb, mb and gb ladder consistent. Setting the local to null before returning does nothing useful, so that goes too. The thresholds and suffix strings in the middle of the method stay untouched.

The rest is small. RetornaDimensoes calls ToString on a string that is already a concatenation. RetornaNomeArquivo stores GetFileName in a temporary just to return it. RetornaDataHoraExtenso assigns default(DateTime) and then immediately overwrites it with DateTime.Now. The split helpers (RetornaCodigo-style field zero, RetornaMunicipioEstado, RetornaRazaoSocial, RetornaNumeroECV, RetornaPlaca) call ToString on array elements that are already strings. String.Split never yields null elements, so dropping ToString changes nothing. A null texto still throws NullReferenceException at Split, and too few fields still throw IndexOutOfRangeException, just as the comments say.

Tests should pin the observable output. For ProcessaList, build a temp tree with nested folders and mixed extensions. Assert that only .jpg paths appear, as full paths, with deeper folders' files listed before their parent's. For ProcessaArquivo, check that every .jpg in the tree is visited once. For RetornaTamanho, check small files give the bytes text and check the 1023 and 1536 byte cases the comment mentions for the KB division. Also check that "800x600" comes from RetornaDimensoes, that GetFileName extraction and the pipe and hyphen splits return the expected fields, and that the existing exception types are kept.